In the report grid, pressing a row's tag should open that row's options. From those options, Edit should open the tag query builder on that row's tag, so users can change a tag's query straight from the report. Today there is no test holding this path, and it needs one: it must work without raising errors.

The sign-in tests already drive the app with helpers like TeamApplied, TagRow, Press and Texts, and assert that program.Errors stays empty. There is a neighbouring test for a report cell's link that opens the leaderboards of the row's tag. Nothing covers the row's own tag button, though: opening a ReportRowEditView, then going from its Edit button to the TagQueryBuilderView. I add that test to this file, and the view and view-model wiring may need changes elsewhere.

The test presses the "Dunk" button in the tag row. It waits with Program.Until for a ReportRowEditView to show up in the window and checks that the view mentions "Dunk". It then presses Edit and waits for the page to become a TagQueryBuilderView. To confirm the builder was opened on the right tag, and not just any builder, I check that its TagQueryBuilderViewModel's ExpressionBuilder.Name is "Dunk". Errors must stay empty, because a failure during navigation could otherwise be logged silently instead of failing the test.